The project no longer compiles. Several creature builders, among them this wasp-like one with the gold sting and translucent wings, call shared helpers with named arguments those helpers do not accept. The calls should match the real signatures, so that the build succeeds again and the creatures look the same as before.

This builder creates its wing material with Art.UnlitMat(..., transparent: true, culloff: false). UnlitMat has no culloff parameter. Its flags are transparent, additive and cullFront, so the C# compiler rejects the call. The intent is plainly "don't cull faces". Passing cullFront: false says that with the real name, and because cullFront already defaults to false, the wing material stays the same. I could leave the argument out, but keeping it states the intent for a two-sided translucent wing. The sting Prism call has the same problem: it passes sharp: true, and Prism probably has no such parameter. I drop the argument rather than add a new option to Prism. The call passes 0.07 and 0 as what look like the two radii, so the cone probably already closes to a point. I still need to check Prism's signature to confirm this.

Other builders have the same broken calls and need the same fix. One is the bronze construct with three shell materials and a halberd tip. In the pet visual, a storm: true flag becomes transparent: true, additive: true. After that I'll grep for any remaining culloff, sharp or storm call sites. A clean compile is the real check, and a quick look should confirm the wings still render from both sides.